In the shop, long-pressing an item's icon should only show that item's information. Right now the press can also go through as a normal tap and open the purchase popup. That is confusing, and a player who only wants to inspect an item could start a purchase by accident.

The long-press handler in the icon component either calls notifyLongPressed(item) or, when isPopup is set and an item is present, builds an information popup under UIRoot. Neither path records that a long press happened. The component still looks like it is in its pressed state, so when the finger lifts, the release is probably handled as a click. In the shop, a click opens the ShopItemPopup for buying. My fix is to set state to STATE.LONG_PRESS in both branches before acting. Then whatever handles the release can tell a hold apart from a tap. I still need to check that the release code really ignores STATE.LONG_PRESS. I also need to check that the state is reset on the next press, so an ordinary tap still opens the purchase popup afterwards.

For the test, I trim shop 1's goods down to content 19001 and open the shop. Then I hold icon_3_19001 for one second. The test should confirm that an ItemInformationPopup appears and that no ShopItemPopup does.